The falling-rock maim scare in the tunnel4 avalanche has no automated test, while the other scares in the scare test suite do. Nothing currently checks that the rock waits until the player walks near, then drops from above. Nothing checks that its hit runs the maim sequence: camera takeover, blur and fade, Freddy's approach and jump, and finally the game-over transition. I want a test that pins down this sequence end to end. That way a regression in the timing, the trigger distance or the hand-off to game over is caught before it reaches players.

The scare tests already cover other scares by building a small scene through helpers like MakeGame, Make, Clip and Run, then stepping time and asserting state. FreddyScareMaim works with a lot of wiring: an avalanche block with a ColliderSendMessage that calls "StoneHit", a separate animation camera, Freddy's animator, two blur images, a fader with a curve, and ambient and jump audio sources. None of this is exercised today, so I am adding one focused test that follows the scare from start to finish.

For setup I make a game in Rooms.tunnel4 and give it an inactive avalancheGround. I add a disabled BoxCollider to the main camera and place the camera at z = 10, far from the rock. The rock sits at (1, 0, 0) under the scare. It needs a Rigidbody and a BoxCollider so the physics-related state can be checked. I mark the scare as a kill scare limited to tunnel4 with a scareTime of 5. Freddy starts inactive at z = 20. The animated camera transform sits at y = 1, which gives a clear value for the camera's height once it is taken over.

The first phase checks the armed-but-waiting state. After a second of play, the game should report IsEnd and the camera transitions should be active. The ground should still be hidden and the rock body kinematic, so it does not fall while the player is far away. I then move the camera close, to (2, 1.7, 1), and step briefly. Now the ground should be active and the rock repositioned to (1, 8, 0), meaning it keeps its x and z and is lifted above. It should no longer be kinematic, and the camera's collider should be enabled so the rock has something to hit. Checking both sides of this transition is the important edge case. If the collider were on too early, or the rock non-kinematic, the hit could fire before the player arrives.

For the hit itself I send OnCollisionEnter to the rock directly with an empty Collision rather than waiting for a physics contact. In this harness a real contact is probably not reliable. Sending the message also isolates the test to the message routing into StoneHit. Right after it, the jump source should be playing the maim clip and the camera transitions should be deactivated. A little over a second later, the camera should be parented to the animated camera transform at a height near 1. The first blur image should show the screen captured by CaptureScreen on the camera. The animation camera should be in its "main" state, with the ambient audio playing and the fader on.

The last phase covers Freddy. Two seconds on, he should be active while the maim clip is still assigned, and the blur should be partly faded. Bringing him within 5 units should switch the jump source to the jump clip and speed up his animator. Half a second later, the animation camera should be disabled and the blur almost gone. At that point the target room must not be gameover yet. It should only become gameover after a further 2.5 seconds, which pins the delay before the kill lands.

No production code needs to change for this. Everything the test touches is an existing field or helper. I use InRange for the height and the alpha values so small frame-step differences do not make the test flaky. The room, clip and parent checks stay exact.